Raid map generation can place asteroid bases, but no test covers it. If base placement drifts, a base could land next to where players spawn, its guards could go missing or start inside the spawn-safe zone, or the same seed could produce a different map. I want a test that catches any of these, so a seeded raid map stays fair and reproducible.

`RaidWorldLayout.Generate` takes a seed, a map name such as "standard" and a `RaidLayoutParams`. It probably places a base when the params list one. The existing tests in `SimTests` check kit faces and tags, but nothing asserts anything about bases. This is a test-only job. I restrict `RaidLayoutParams.Default` to the single base "corsair_outpost" with a `with` expression, so the result has exactly one base site to check and is easy to read. I compare against the definition from `GameData.Content.Bases`, not hard-coded numbers, so the test survives content tuning.

The test should pin down six things. The site's `RockRadius` matches the definition. A POI of kind `AsteroidBase` exists with the site's id. The number of NPC spawns tied to that POI equals `def.Guards`. Every player spawn is more than 4500 units from the base. Every NPC spawn is at least `SpawnSafeRadius` from the nearest player spawn. Last, a second generation with seed 7 must give equal asteroids and POIs. That relies on those collections comparing by value, which I still need to confirm.